When the available serial ports change, the communicator factory drops every tracked connection that is not a current serial port. That includes TCP clients that have nothing to do with serial. Connecting to an address with no matching communicator also fails badly instead of just reporting failure. Non-serial connections should survive serial churn, and such a connect should simply return false.

The cleanup that runs when the serial list changes walks every key in communicatorConnections. It removes any key that SerialLibrary.Instance.AvailableSerial does not contain. A TCP communicator is never in that list, so adding or removing a serial port evicts all Ethernet connections. I'll narrow the check to keys that are SoldeNiaObservableSerial, which are the only ones the serial list can vouch for. I won't try to keep a separate serial-only map. The type check is the smallest change and leaves everything else tracked where it is.

Connect(address, t) calls ConnectAsync on whatever GetCommunicator(address, t) returns. For an address with a null type that result is probably null, which would throw. Returning false early fits the method's bool contract.

The test should connect a TCP client, then add and remove a serial port. It should check that the same TCP instance is still returned, that the removed port is not among the communicators, and that Connect with a null type returns false.